When a caller hands the add-file dialog a file before showing it, the dialog correctly skips the file picker but then does nothing: the file is never uploaded. Code that already knows which file to store, such as a user's résumé, gets no result. The preset file should be uploaded straight away when the dialog opens.

The load handler, frmTransFile_Load, opens the picker through Act_SelectFile only when XTransFileName is still "-1". Any other value means SetXTransFileName was called first, and in that case the handler has no branch at all. The picker path presumably triggers the transfer once the user chooses a file, but the preset path never reaches Act_TransFile. The fix is an else branch that calls Act_TransFile. I am keeping the upload in the load handler rather than starting it inside SetXTransFileName. A caller may set ProjectId, UserName, XUserName or FilePosition after naming the file, and the upload has to see all of them. Waiting until load guarantees they are in place.

I still need to check how Act_TransFile ends. If it doesn't close the form, ShowDialog could block when no user is there to dismiss it. The test writes a temporary file with a tag-unique name. It opens frmAddFileSingle for admin with FilePosition pointing to the user's 简历 folder, calls SetXTransFileName, and then shows the form. It asserts that ShowDialog raises nothing and that the file arrives under files/user/<id>/简历 with the same name and contents.